In the main window's favorites list, double-clicking or pressing Enter on an item does nothing, and neither does the Open command on the favorites menu. Renaming an item in place does not persist, and items cannot be dragged. These should all work again.

The methods on MainForm that do this work already exist. ReloadTree calls OpenFavorite, RenameFile reads the edited label and the item's Tag, and TreeItemDrag starts a DoDragDrop with a Move effect. But none of them is attached to any event, so they never run. The designer file declares its controls with WithEvents, and it is being filled in with its own InitializeComponent. So the natural fix is a Handles clause on each method. ReloadTree takes ListView1.ItemActivate and FavoriteOpen.Activate, RenameFile takes ListView1.AfterLabelEdit, and TreeItemDrag takes ListView1.ItemDrag.

I'm not using AddHandler in the constructor or the ToggleCommand bindings. Those suit commands whose enabled state has to be tracked, and these are plain event responses. The wiring can stay declarative, right next to each method. I still need to check that FavoriteOpen is declared WithEvents and exposes Activate. I also need to confirm nothing else already adds these handlers, or they would fire twice. A canceled label edit leaves e.Label as Nothing, and RenameFile already skips that case. A test should check that activating an item opens it, that renaming updates the file, and that dragging begins a move.